The existing test for ReceiveEmail checks that a reply email is saved correctly. It never checks that a new ticket can be created from an incoming email and then linked back to the conversation row that produced it. That path is central to the mail-to-ticket flow. If it broke, replies could stay tied to the wrong ticket, status or queue, and nothing would fail. The test should cover creating a ticket, checking that it exists, and attaching it to a saved conversation, with the stored values confirmed afterwards.

Right now the test calls saveReplyEmail and reads back the Email_Conversation_Master row for the 'Reply Email' conversation type. It asserts Ticket_Id, To, Subject, Login_Id, Email_Status and No_Of_Try. After that it moves on to the isEmailExist checks. The ticket-creation side of ReceiveEmail, made up of generateNewTicketId, isTicketIdExists and updateTicketId, is not exercised at all.

I'll extend this test instead of writing a new one, because it already has a saved conversation row to work with. I need that row's key, so the initial SELECT also has to return Conversation_Id. Next I generate a ticket with queue "3" and status "4" among the arguments, then assert that isTicketIdExists returns true for the returned id. Then I call updateTicketId with that id and the conversation's Conversation_Id. My reading is that updateTicketId copies the new ticket's status and queue onto the conversation, not only its id, but I still need to check that against its implementation. The id comes back as a string, so I compare it with int.Parse. I also cast Conversation_Id to int, which assumes the column is an integer.

The test should re-read the conversation row by Conversation_Id and compare Ticket_Id, Status_Id and Queue_Id as a single ItemArray. That way any of the three being wrong or missing fails the test, and it confirms the update landed on the intended row.